When the lobby carousel is populated more than once, for example after a lobby reload, each scroll arrow gets another click handler. One tap then advances the carousel several steps and flips the arrow sprite several times. A tap on an arrow should move the carousel exactly once, however many times it has been populated.

The method that fills the carousel adds anonymous lambdas to LeftScrollArrow.OnClick and RightScrollArrow.OnClick each time it runs, with only a null check on the arrow. Those lambdas can't be removed later because nothing holds a reference to them. So every repopulation stacks one more handler, and one tap runs them all. The lobby page cards had the same problem with their OnClick, and there the fix assigns the handler instead of adding to it. The arrows' OnClick is subscribed with += and probably is an event I can't assign from outside. So I'll keep one flag on the component and subscribe the arrows only the first time.

The flag is set after both arrow blocks whether or not the arrows exist. That's fine as long as the arrows are fixed references that never appear later, which I should confirm. The lambdas capture only members of this component, so keeping the first ones stays correct. A test should populate twice, tap an arrow once, and check that the carousel moves exactly one step.